The editor routine and the search form are moving off the old Excel helper onto XlsApi, but XlsApi can't take over yet. It can't be used in a `using` block, so the editor can't rely on cleanup when it leaves that block. It also can't export a search result. Users need that export to keep working: the grid goes into a new, visible workbook with its header row and column widths. In font mode, each hit's colour and strikethrough must appear in the spreadsheet exactly as the grid shows them.

XlsApi today wraps the Excel interop objects (myExcelApp, myWorkbook, myWorkSheet, rngCell) and already has ReleaseObject for cleanup, but it is not IDisposable. The editor code now wants `using (XlsApi excel = new XlsApi())` around OpenExcelApplication and CloseExcelApplication, so I make XlsApi implement IDisposable with a Dispose that just calls ReleaseObject. I'm not writing a separate release path. What ReleaseObject frees, and whether calling it after CloseExcelApplication is harmless, still needs a look.

For the export, the form builds a string[,] whose first row is the header, plus a list of grid column widths in pixels. In font mode it also passes one FontText per data row, in binding order, with null where no hit matches. I add two public methods. The plain one calls the font one with column -1 and no font list, so both share a single code path. That method adds a workbook and takes sheet 1. It writes every cell at [row+1, col+1] and sets each column width to the pixel width divided by 7.0, as a rough pixel-to-character conversion. It then makes Excel visible so the user sees the result.

The font loop needs care at the edges. Data row r (1-based, after the header) maps to fontTexts[r-1]. The loop stops at whichever ends first, the table rows or the font list, and skips nulls. A null font list means the loop never runs, so the -1 column is never touched. Inside a cell, each FontChar colours a Characters range that starts at a running position beginning at 1 and spans the length of its Character string. It uses ColorTranslator.ToOle for the colour and copies Strikethrough. This assumes the concatenated characters match the cell text. If they don't, the ranges drift, so the caller must build the FontText from the same string it writes. Widths are applied by their own count, which should match the table's column count.

A test should check several things. The header lands in row 1 and the data from row 2. Column widths follow width/7. The first FontText styles row 2 of the chosen column, null entries stay unstyled, and a font list shorter than the table doesn't throw. Disposing inside a using block should release the objects without errors.